The TextBlock highlight should fade in to yellow over 300 ms and then fade back out. At the moment the fade-out storyboard takes over immediately, so the fade-in never shows, and the intended highlight-then-clear effect is lost.

Two storyboards animate the same property, "(TextBlock.Background).(SolidColorBrush.Color)" on tb. The first fades from transparent to #FFE0EA12. The second, firstAnimation2, has a BeginTime of 300 ms and goes from that colour back to transparent. It starts with a plain Begin(), which uses the default SnapshotAndReplace handoff. Starting it at once therefore replaces the first animation's clock on that property, even though its own BeginTime has not arrived. During those first 300 ms nothing useful animates, and the fade-in is effectively lost.

I am switching the second call to Begin(tb, HandoffBehavior.Compose). The fade-in then keeps running until the second animation takes over at 300 ms. I am keeping the delayed BeginTime rather than moving the second storyboard into a Completed handler, because the change stays small. I am also updating the comment so it explains why Compose is used. A check should confirm that the colour reaches yellow at about 300 ms and ends transparent.